After a game ends, a tap or click still switches the state back to Runing, so the game resumes from its game-over screen. Hitting an Enemy also still adds a point. Once the game is over it should stay over, and running into an enemy should never raise the score.

In HeroCopter's Update, any touch or click sets gameState to Runing unconditionally, whatever the current state. That includes Finish, so a tap after death restarts play. In the trigger handler, the final else adds score for everything that doesn't match an earlier branch. The old comment says that covers any trigger other than an Enemy during a run, and any trigger at all after the game has ended. So once the game is finished, an Enemy contact falls into that else and adds a point.

I'll guard the click with a check that gameState is not Finish. I'll also make the else explicit with collider.tag != "Enemy" rather than reorder the earlier branches, which keeps the rest of the handler intact. The same two problems probably exist in the other heroes (heroQST, BirdHero, HeroShooter, HeroEmoji, HeroSmile), so they need the same guard. Where a score branch exists there, it also needs the Enemy filter. A test should hit an enemy twice and assert that the state stays Finish and the score doesn't move. It should also check that a click after Finish leaves the state at Finish.